In Jump to emptiness, the final hi-hat hit does not animate like the other hits. It should fade in, hold, and fade out the same way, so the hi-hat pad's alpha matches the beat. I also want a regression test that pins the shape of that last hit.

In JumpEmpt, the times2 table for the hi-hat sets indices 23, 25, 26 and 27 near the end of the first pass, but never index 24. That slot probably stays at its default of 0, which drops a keyframe back to the start of the clip. The last hit's times are also shifted one slot late. So the rise at 1.312 lands where the hold should be, and the hit never holds and falls the way earlier hits do. The fix is to fill in the gap rather than change how keys are built: 24 becomes 1.312, 25 becomes 1.342, and 26 becomes 1.372. Index 27 already holds 1.372, so the hit ends on a repeated time before 28 and 29. Whether that repeat produces a duplicate key still needs a look when I check the curve.

The test runs the app with no combining (totalToCombine of 1, zeroed start offsets) and taps LoadBeat 7, which is probably Jump to emptiness. It then reads the "1_full" state of the Hihat Animation. It keeps only the m_Color.a keys after 1.2 and asserts the exact sequence: (1.292, 0), (1.312, 1), (1.342, 1), (1.372, 0) and (1.5, 0). Finally it taps BackBTN to leave the screen.